Once a level has been failed, the game still reacts to later collisions. Hitting an edge again fires the fail handling a second time, and touching the target afterwards can still be treated as a meeting. A failure should count once, and nothing after it should affect the outcome.

Today OnCharacterMeetTarget and OnCharacterMeetEdges both return early only when isFinish is set. After a win, further contacts are ignored. Nothing like that protects the fail path. Each edge contact reaches OnFail again, and OnFail sends a GameAnalytics fail progression event every time it runs, probably along with whatever UI or state reset follows. A target contact after a fail also runs as if the level were still live, which could turn a loss into a win.

The fix is to mark the level failed with isFail as the first thing OnFail does. Both handlers then check it next to isFinish. Setting it inside OnFail, rather than in the edge handler, covers any other caller of OnFail. I still need to confirm that isFail exists as a field and is reset when a level restarts or loads, or the next attempt would ignore every contact. A test should drive two edge contacts and expect exactly one fail event, then a target contact after the fail and expect no win.